The `SelectCommand` handler in `SelectionDialogViewModel` names its lambda parameter `b`. That tells a reader nothing about what the value is. I want the parameter to have a descriptive name so the handler reads clearly, and the dialog's behaviour must stay exactly the same.

Right now `SelectCommand` builds an `MvxCommand<object>` whose async lambda takes a parameter called `b`. The lambda stores `b` in `Parameters.ReturnValue` and copies `AskAgain` into `Parameters.ResultShowDontAskMeAgain`. It then awaits `_navigationService.Close( this )`. The comment already explains that both values are set before closing so the caller can read them afterwards. The name `b` is the only unclear part, because it could easily be read as a boolean, when it is actually the value the user picked and it is handed back as the return value.

I'm renaming the parameter to `returnValue` to match the property it is assigned to. It stays typed as `object` and nothing else in the command changes. The parameter is local to the lambda, so no other code, including bindings or XAML, needs to change. Since this is a pure rename there is no new behaviour to test. Any existing check that the selected value and the don't-ask-again flag are set before close should still pass.